The parts issue document window (WZCzesciOkno) has no tests, so nothing guards how it picks parts, how it counts suppliers' lots, or how it treats an empty document. I want these pinned. Each supplier's count of lots with pieces must be right. The contractor list must offer only suppliers that hold pieces. A picked part must be issued from its cheapest lot and go up by one piece on each pick, with the pieces held as the limit. Confirming a document with no lines must close it as aborted. Regressions here would issue stock that does not exist.

WZCzesciOkno lets the user press Dodaj, choose a lot in the PojazdyPozycja_Okno picker, and add it as a line with quantity 1. Picking the same part again raises that line's quantity. Before adding, it sums the lines with the picked lot's Subiekt_id, adds one, and compares the result with the lot's Ilosc. If the lot cannot cover it, it shows "Brak wystarczającej ilości na magazynie dla tej części!" and returns. A second check against the issue's own quantity shows "Brak wystarczającej ilości na wydaniu tej części!". The line takes its document number and warehouse cost from a lot of the part, and the cheapest lot should be issued first.

These warnings go through Allemex.MessageBox. I am moving them to Dodatki.Interfejs.dsMessageBox with the standard MessageBoxButtons and MessageBoxIcon. A test can then find the dialog among the open forms and read its text. I am also aliasing Odpady_KartotekaKontrahenci to xKontrahent so the window's references to the supplier card resolve. The lot class needs the members the window and the tests use: Subiekt_id, KosztMagazynowy, DowodSprzedazyNumer, NrKatalogowy, the supplier reference, and Ilosc mapped onto IloscWydana.

I am testing through the real window rather than pulling the quantity rule out into a pure function. The behaviour I care about spans the picker, the cheapest-lot choice, the warning dialog and the model's Pozycje, so a unit test on extracted logic would miss the wiring. The fixture is a fresh database with two suppliers. "AZ" holds two lots of one Alternator with the same Subiekt_id: 2 pieces at cost 90 on PZ/9, and 1 piece at cost 60 on PZ/7. "BC" holds a single lot with 0 pieces. The window opens on a new xWZCzesci on an STA thread.

Modal dialogs block the click, so a 100 ms timer polls the open forms while Dodaj is pressed. On each tick it answers the picker by selecting the first list entry and pressing OK. If a form's type name contains "MessageBox", it reads the dialog's private msgbox_text by reflection and closes it. The helper returns that text, or null when no warning appeared. The timer is disposed in a finally block, so a failing click cannot leave it firing into later tests.

Three tests pin the behaviour. First, the suppliers' WydaneCzesci come out as 2 for AZ and 0 for BC, so a lot with no pieces counts for nothing. The contractor lookup's data source holds only AZ. Second, the first pick adds one line: "Alternator", PZ/7, cost 60, quantity 1. That is the cheaper lot even though the picker's first entry is presumably the 2-piece one. A second pick keeps one line at quantity 2. A third pick returns the warehouse warning and leaves the quantity at 2, since the cap follows the picked lot's 2 pieces. The third test presses OK on an empty document and accepts the OK/Cancel warning by setting the dialog's DialogResult to OK. It expects the window's DialogResult to be Abort.

Timing remains a risk. If the picker's first entry is ordered differently, the cheapest-lot and cap assertions would expose it, which is what I want. The lookup's data source is cast to XPCollection, so if the window binds something else there the cast fails loudly rather than passing silently. The private field name on the message dialog is a fragile dependency. I accept it because the alternative is changing the window purely for testing.